Several map-processing routines repeat the same steps to get a component's overridable data from a map entity's blueprint: look up the blueprint, find the component, null-check it, create the data and cast it. This should be one consistent shared operation so the callers stay short and cannot drift apart.

In this loop I call manifestRetriever.Adventure.GetBlueprint(format.Id) and then GetComponentBlueprint<ClaimableComponent>() with a null-conditional. I skip the entity if the component is missing. Otherwise I keep the result of CreateOverridableData() only when it is a ClaimableComponentOverridableData. The commander spawnpoint code does the same dance twice, once for CommanderSpawnpointComponent and once for ClaimableComponent. I want one generic helper on the blueprint, typed by component and data type. It returns the data, or null when the component is absent or the data is the wrong type. Each caller then needs only a single null check.

The old code here tolerated a null blueprint through ?., but the new call is made directly on GetBlueprint's result. So the helper probably has to accept a null receiver, as an extension method would. Otherwise GetBlueprint must be guaranteed non-null, and that still needs a look. The spawnpoint code moves the missing-blueprint case to a ContainsBlueprint guard before the lookup. Tests should cover three cases: an entity without a ClaimableComponent is skipped, an entity with one still has its data populated, and its StartingTeam is honoured.